The shared test seed account is too thin, so many tests patch it before logging in: adding cards, setting items, or lowering the bag cap. The seed should be reworked to carry what those tests need, with a leadership cap that follows the account's level the way the game computes it. The hero-team test has to check the leadership maximum this richer seed actually produces, so that it stays meaningful.

The team test walks the leader and members panels. It checks the leadership readout in three places: the leader panel's txt_num, the main head's leadership counter, and the members panel's info/txt_num. Each currently expects a maximum of 40. The used amounts are 16, then 20 after picking 狙击大师, then 22 after swapping 1002 for 1001. They depend only on the team's cards, and the rework keeps the team the same (1004,1002,1003, then 1004,1003,1001). So only the cap moves. With the new seed, the account's leadership maximum probably comes out to 140 from its level. Elsewhere a fresh level-1 account now shows 20/20. So every "/40" here becomes "/140", and the used figures stay as they are.

I could force the cap in this test by editing the account before logging in. That would hide whether the seed and the level-based cap agree, which is the point of moving data into the seed. The new cards the seed gains (2002, 2003 and 1005) sit outside the team. They must not leak into the used total, and keeping 16, 20 and 22 unchanged checks that. The test should still pin all three readouts, so the panels and the header can't drift apart.